Several local variables in the outdoor activity tracking service have names that say nothing about what they hold. There is tempTP for the average pace, resultat for the activity returned by the server, and myHashAlarm for the text-to-speech parameters. These names make the pace calculation, the sync step and the two voice announcement methods harder to read and review. I want these locals renamed so each name states its purpose. Behaviour must stay exactly the same: the same calculations, the same spoken output and the same sync handling.

The service computes average pace in two places. In the voice feedback branch, a TimeSpan called tempTP is built from _duration.TotalMinutes divided by _totalDistance, and its Minutes and Seconds go into the spoken string. When the activity is finalized, a double also called tempTP holds TotalDuration.TotalMinutes divided by distance. It is checked against infinity and NaN before it is turned into _outdoorActivity.Pace. The sync code stores the SendActivity result in resultat and copies its Id and SessionFitPoints. The two speaking methods each build a dictionary named myHashAlarm that carries only the utterance id "ThisUtterance". One method queues with QueueMode.Add and the other with QueueMode.Flush.

None of this is wrong. The issue is readability. "tempTP" hides that the value is a pace, and it means a TimeSpan in one place and a number of minutes in another. "resultat" is a non-English word in English code. "myHashAlarm" suggests an alarm when the dictionary is really speech parameters. For the first tempTP I'll use averagePace, which matches the comment above it. For the second I'll use paceMinutes, because it is a raw double in minutes that only later becomes a TimeSpan, and the unit in the name makes the infinity and NaN guard easier to follow. The returned object becomes sentActivity, and both dictionaries become speechParams.

I could also rename tpMinutes and tpSeconds, pull the two near-identical speak methods into one helper that takes a QueueMode, or share the pace calculation. Each of those reaches past what was asked. Merging the speak methods changes structure and every call site. Sharing the pace math would have to handle the TimeSpan and double forms differently. I'll keep this to local renames so the change carries no behavioural risk, and leave any refactoring for later.

The edge cases are scoping and shadowing. Every renamed variable is a local inside its own method or block, so nothing outside them can refer to these names. I still need to check that averagePace, paceMinutes, sentActivity and speechParams don't collide with fields or other locals in the same methods. If one did, a silent shadow could change which value gets read. I'll also confirm that every use of each old name inside its scope is updated: the Minutes and Seconds reads, the guard and the FromMinutes call, the Id and SessionFitPoints copies, and the dictionary passed to _speaker.Speak. The string "ThisUtterance", the queue modes, the locale setup and the Bugfender logging all stay the same.

Nothing outside these methods should need to change. The renames are local, and the public members they touch, such as Pace, Id, SessionFitPoints, IsSynced and SendActivity, keep their names. The object is still serialized with JsonConvert before it is sent, so the payload is unchanged.

A test for this is mainly a regression guard. For a fixed duration and distance, the stored Pace should equal duration in minutes divided by distance. With a distance of zero, Pace should be left untouched because the guard catches the non-finite result. After a successful SendActivity, the saved activity should carry the returned Id and SessionFitPoints and have IsSynced set to true. The speak paths are harder to unit test. At the least, a build with no warnings and a quick manual check that announcements still play would show the renames did no harm.